The export reader and the object helpers still build on the old server-interface namespace for file descriptors, buffer kinds and read-source kinds. Everything else now uses the shared server-interface types, so these classes no longer line up with the rest of the backup pipeline. Move the export reader onto the shared interface types. File lists built by the helpers must flow into the reader unchanged. Behaviour must stay the same: the same filename suffixes map to the same buffer kinds, unknown names are still rejected, and database, shredded and disk sources are still dispatched as before.

Right now RALNEREXExportReader imports RALNEREXServerInterfaceNamespace. It holds an array of RALNEREXFileInfo and tracks the current buffer as a RALNEREXBufferType. When it opens the next file, it branches on RALNEREXReadFileType. The helpers that build those file lists, ObjectHelper, FileObjectHelper and ListItemObjectHelper, are moving to CVSPServerInterfaceNamespace along with CVSPFileInfo, CVSPDataFileInfo, CVSPObjectType and CVSPDirectBackupManager. Once they build List<CVSPFileInfo>, Open(List<RALNEREXFileInfo>) no longer accepts what they produce. So the reader has to switch too.

I'll swap the using directive and retype m_fileList, m_fileBufferType, Open's parameter, the local fileInfo in OpenNextFile and the return type of GetBufferTypeFromFileName. I'm not adding a conversion layer between the old and new types. That would mean keeping two parallel enum sets and mapping between them in one more place, and the helpers are moving wholesale anyway. RALNEREXSqlSessionWrapper, RALNEREXExportDataReader and the concrete SQL and shredded readers keep their names. The reader still passes fileInfo.DataFileInfo into them, so their constructors need a look: they should take the CVSP data-file type.

The enum members are not renamed one for one, so I have to map each by meaning rather than by text. FromDatabase becomes SQLBlob and FromShreddedDatabase becomes ShreddedSQLBlob. Among buffer kinds, CData becomes Data, Log stays Log, and most XML kinds gain an XML suffix. Manifest becomes ManifestXML, ExportSettings becomes ExportSettingsXML, RootMap becomes RootObjectMapXML, UserGroups becomes UserGroupXML and ManifestTemp becomes ManifestTempXML. Requirements, SystemData, ViewFormsList, LookupListMap and ListUniquePermissions follow the same pattern. None stays None, and OpenNextFile still treats it as an error. It logs through RALNEREXLogger and returns false without advancing m_fileListIndex. I'm only changing types here, not that flow.

The suffix checks keep their order and still use OrdinalIgnoreCase. "Manifest_temp.xml" does not end in "Manifest.xml", so the earlier manifest check does not swallow it. The read-type dispatch also keeps its shape. Only the SQL reader is opened inside OpenNextFile, and its Open result is returned. The shredded reader gets m_spVersion and is returned unopened, and the final else handles the remaining type. If CVSPReadFileType has a member beyond the three the old enum covered, it will land in that else. I should check what the disk branch expects before assuming that's harmless.

Other code also has to move: every other consumer of the RALNEREX interface types that the helpers and reader touch. That includes the backup manager's AddFileToObject signature and the SQL session's InitializeFileInfoFor2013 ref parameter. The folder and file object-type assignments in the helpers move as well. The compiler will find most of this, but it won't flag an enum member mapped to the wrong meaning. I'll compare each mapping against how the members are consumed downstream.

A test should feed GetBufferTypeFromFileName one name per suffix, in mixed case. It should assert the expected CVSPBufferType each time, including ManifestTempXML for "Manifest_temp.xml" and None for an unrecognised extension. A second test should open the reader with CVSPFileInfo entries of each read type. It should check that SQLBlob yields an opened SQL reader whose Open result is returned, and that ShreddedSQLBlob yields the shredded reader. It should also check that an unknown filename reports failure and a retry stays on the same index.